Two problems in the server's local-information and packing code. When a network interface reports an IPv4 address without a mask, the server mask lookup can return the next interface's address instead of a mask. Also, packing a negative Int16, Int32 or Int64 value into a packet fails instead of writing its bytes. Both paths should work: the mask lookup should always return a mask for the first address, and signed values of any sign should pack to their two's-complement bytes at the right width.

InitLocalInformation fills localAddress from each IPv4 unicast address. It appends the address, then the mask only when IPv4Mask is non-null. ServerMask assumes the list alternates address and mask and returns localAddress[1]. If the first address has no mask, index 1 is the next address, or it is out of range when there is only one address. I will always append a second entry, using the same "255.255.255.0" string that ServerMask already returns when no interface is found. That keeps the list in pairs and makes a missing mask act like the existing fallback. I could instead make ServerMask check whether the entry looks like a mask, but that leaves the list uneven for any other code that indexes into it. Keeping the pairing at the source is simpler, and the existing comment already claims that pairing. Other readers of localAddress probably also assume pairs, but that still needs a look.

In the packing routine, the signed and unsigned cases share one branch per width and call Convert.ToUInt16, ToUInt32 or ToUInt64 on basis. Convert checks range, so a negative short, int or long throws rather than packing. I will pick the conversion by type name. For a signed value, unbox to the signed type and then cast unchecked to the unsigned type of the same width, which keeps the two's-complement bits. For an unsigned value, unbox directly. Unboxing needs the boxed type to match the type string exactly, which should hold because the type name comes from the value itself, though I should confirm that.

Tests should pack -1 as Int16, Int32 and Int64 and expect all bytes to be 0xFF at widths 2, 4 and 8. They should also check that a positive unsigned value still packs as before.